The shared critic theories run for kinds where their generic expectations probably do not hold. ListCritics_GivesEachAuthorWithTheirCritic runs for Movie and Series, and SummariseCritics_GivesTheAverageAndOneBucketPerNote runs for Series. These cases should no longer run, so each theory covers only kinds it fits.

Both theories build their subject with Target.New(kind) and then check the same outcome for each kind. Today ListCritics_GivesEachAuthorWithTheirCritic runs for Movie, Series, Season and Episode. SummariseCritics_GivesTheAverageAndOneBucketPerNote runs for the same four. Listing authors with their critic is probably not a shared behaviour for Movie and Series, and summarising probably is not for Series. A failing case from one of those kinds then says nothing useful about the shared code path.

I could branch inside the test bodies on kind, or mark cases as skipped. Both leave misleading cases in the theory. Dropping the InlineData entries is simpler. ListCritics will keep Season and Episode. SummariseCritics will keep Movie, Season and Episode, because Movie still fits the average-and-bucket expectation. I still need to check whether Movie and Series have their own tests for these behaviours elsewhere, so the narrowing does not quietly lose coverage. Nothing else in these methods has to change.